In the two package cost methods, GetCoastBiddingDiscountCuttingCuttingPackageProductTree and GetCoastPurchaseCuttingCuttingPackageProductTree, the result goes through a throwaway variable named dONGEN. It is set to 0 at the top, overwritten once at the end and then returned. This adds clutter and makes the methods harder to read. The cleanup should leave their results exactly as they are.

Both methods create an sqlFirebird instance and declare dONGEN as 0 before escaping PaketOids and VariantOid. They then build a long query string and fetch one row with fb.Satir. At the end they assign Convert.ToDouble(dr["TOTAL"]) to dONGEN and return it. The initial 0 is never read, and no path returns it, because the assignment right before the return always overwrites it. So the local adds nothing. I'll drop the declaration and return the converted value directly, which makes no difference to behavior. The null and DBNull handling stays as it is. Convert.ToDouble throws on a DBNull or an empty row exactly as before, and I don't want to quietly turn that into a 0 during a readability cleanup.

I'll leave the SQL bodies, the escaping and the misspelled "Coast" names alone. Renaming public methods would touch callers, and that is out of scope here. A test only needs to confirm that for a fixed provider, PaketOids, date and VariantOid, each method returns the same TOTAL as it does now. The existing behavior for a missing or null TOTAL should also stay unchanged.